The native-allocation `create()` factories in the lidar, pixel and scaling-parameter wrappers call the memory helpers through `GeoEngineCLR.Module1`. Those calls need to resolve to the `Module1` that owns `AllocateMemory` and `delete`. Otherwise these wrappers cannot allocate and free their native objects correctly.

Today `MMG4LidarSource.create()` allocates 120 bytes through `GeoEngineCLR.Module1.AllocateMemory`. It constructs the native source in place, and in the `finally` block it frees the block with `GeoEngineCLR.Module1.delete(tmp1, 120)` only when `disposeSuccess2` is still false. The same pattern, with sizes from 8 to 184 bytes, appears in the LAZ, LAS, PDAL, MG4 sink, TXT, pixel and scaling-params wrappers. The allocator is probably a `Module1` in the global namespace, not one under `GeoEngineCLR`. The plain `Module1.TxtLidarSourceEquals` call inside `MTXTLidarSource` also uses an unqualified `Module1`, so I should check which type that resolves to.

Adding a `using` directive is not the fix I want. These classes already refer to `Module1` unqualified, and an extra namespace import risks an ambiguous name. Writing `global::Module1` names the type exactly, so I will use that for both the allocate call and the delete call in every factory.

The sizes and the free-only-on-throw logic stay exactly as they are. Several sibling classes (`MScalingParams`, `MMG4LidarSink`, `MTXTLidarSource`) also become `partial`, which suggests part of each class is defined elsewhere. A build check should confirm that every `create()` compiles against the global `Module1`. A test should confirm that a successful `create()` does not free its block.